The explosion code in Barrel is hard to read. The flag that decides whether a collider is in line of sight is named `_break`, which suggests a loop exit, and the Scientist reference is called `searchForEnemy`. The save-loading check also carries a redundant ternary. Clean these up so the intent reads plainly. Behaviour must stay exactly the same, and the naming should match the other damage scripts being tidied alongside it.

In the explosion loop of Barrel, `_break` starts false. It becomes true when the Linecast on layer mask 1 first hits the collider itself, or when the Linecast hits nothing. Only then is the target considered. Nothing is ever broken out of, so the name misleads. I'm renaming it `inSight`, which says what the flag means. The `GetComponent<Scientist>()` result is named `searchForEnemy`, but nothing is searched, so it becomes `scientist`. In LoadData, `== 1 ? true : false` is just the comparison, so I'm reducing it to that.

These are pure renames and one simplification. The Linecast arguments, the tag check, the distance check against `radius`, the `hits` check and the Scientist-before-EnemyStats order all stay as they are. I'm not merging the near-identical loop with BaseExplosion into a shared helper. That would be a structural change with its own risk, and here I only want readability. I am applying the same renames in BaseExplosion, PungExplosive and EnemyDamageOverTime so the names stay consistent across files. For verification, existing play behaviour should be unchanged. That means a barrel blast still damages a Scientist behind no cover and spares one behind a layer-0 obstacle, and a saved dead barrel still loads dead when `specialSerialization[0]` is 1.